When a worker is deleted on the screen, the row is already removed from the database straight away. Today every table adapter then treats any delete that affects zero rows as already done, for every table. That can quietly hide real failures. Only the worker row that the screen already deleted should be treated as done, and other deletes should behave normally again.

Right now the shared adapter factory attaches a RowUpdated handler to every adapter it builds. When a DELETE statement reports zero RecordsAffected, the handler calls AcceptChanges on the row and sets the status to SkipCurrentRow. It exists for one case: the worker screen runs workerTableAdapter.DeleteQuery(id) right away and then RemoveCurrent, so Update later sends a second DELETE for a row that is already gone. Putting this in the factory makes the rule global. Any table whose delete matches nothing, for example a concurrency problem or a wrong id, is silently counted as successful.

I'll remove the handler from the factory and deal with it where the immediate delete happens. In the worker form, I take the DataRow from workerBindingSource.Current before RemoveCurrent. After the removal, if its RowState is Deleted, I call AcceptChanges so Update never sees it. I check RowState because a row that was only just added gets detached instead of marked Deleted. A test should confirm that deleting a worker and then saving sends no extra delete. It should also confirm that a zero-row delete on another table is no longer silently skipped. Whether other screens relied on the global handler still needs a look.